The project's shared framework prefix is changing from "Howin" to "Dortanor". GamePerformance still uses the old inspector attribute and the old instance helper, so it will not build against the renamed framework. It should keep its "测试低端机" toggle and its low-end frame test, using the new names.

GamePerformance marks isTestLow with the HowinInspector attribute, labelled "测试低端机". In Awake, when that flag is set, it calls TestFrame on AppUtil through HowinInstanceEasy. The framework types are being renamed to the Dortanor prefix across the codebase: the inspector attribute, the log helper, and the random type that BaseItem now takes. Once the old names are gone, this file breaks. I'm doing a straight rename rather than keeping aliases for the old names, because every other caller is moving in the same pass and aliases would just leave two spellings to maintain.

Behaviour must not change. The label text, the default false value, the red style, the font size from Screen.height, and the call to TestFrame only when isTestLow is true all stay exactly as they are. I still need to check that DortanorInstanceEasy exposes instance the same way the old helper did. A project-wide search for "Howin" should come back empty. Beyond that, the real test is that the project compiles and the inspector still shows the toggle with its label.